The panel file declares two scroll-direction enums inside the UnityEngine namespace, on top of its own class. This clutters the file and risks duplicate or conflicting definitions. The panel file should hold only the panel, and the project should still build.

The file opens a namespace UnityEngine block that declares ePanelScroolType and ePanelScroolListType. The panel class comes after it and fills mProductList with pooled copies of mPrefab. The enums have nothing to do with that pooling, and declaring game types inside Unity's own namespace is unusual. The enums are probably declared elsewhere as well or are meant to live in one shared place, so removing them here means dropping the whole block and leaving the panel class untouched.

I am not fixing the misspelled "Scrool" names or the inconsistent member casing, such as epanelScroolTypeListTop. Renaming would break every reference and any serialized use. I still need to search the project for uses of both enums. If any remain, the types must stay declared exactly once with the same names, in a namespace those callers can reach. A check should confirm that the project compiles with no duplicate or missing type errors and that the panel still builds its list the same way.